Older databases already have a kb_dish_sku table that was created without the vch_spec column. In this branch of the table setup, nothing brings such a table up to date. Existing installs should end up with vch_spec after startup so that dish SKU spec data can be stored. Fresh installs must keep working as before.

In this branch, the setup code builds a list of CREATE TABLE if not exists statements, including kb_dish_sku with vch_spec, and sends them all in one batched dbHelper.ExecuteNonQuery(dic_sql) call. The comment even says so: unlike the other branch, nothing adds vch_spec to an older kb_dish_sku. Because "if not exists" skips any table that is already there, an old schema never gains the column. Later reads or writes of vch_spec would then probably fail.

After the batch runs, I'll check dbHelper.HasColumnExists("kb_dish_sku", "vch_spec"). If the column is missing, I'll clear dic_sql, add an ALTER TABLE that adds vch_spec as varchar(50) null, and execute it. I keep this separate from the batch because the table must exist before the check means anything. The column is nullable, so existing rows stay valid. The check also makes the fix run only once, so repeated startups don't try to add the column again. I'll update the comment to match.

A test should cover three cases:
- an old table without the column gains it;
- a fresh create is left untouched;
- a second run does nothing.